The sign-in file import check in the ShangyuNew checks stores the file's version and QD type in locals named `text` and `text2`. The names say nothing about what they hold, so the later comparisons against "Party", "bidder" and "Query" are hard to read. Give them meaningful names without changing any behaviour or messages.

`QDImportCheck` reads a version attribute (`Version`, falling back to `QDVersion`) into `text` and the `QDType` attribute into `text2`. It then compares `text` with "Party" and `text2` with "bidder" and "Query" to pick the message to return. The generic names make it easy to mix up the two values and to misread which check guards which message. I'll rename them to `version` and `qdType`. That matches what each one is read from, and it matches the same rename to `qdType` in the Keqiao check, so the sibling checks read alike.

This is a rename only. The attribute lookups, the try/catch fallbacks, the reset to an empty string on exception, the comparison strings and the returned messages all stay as they are. The `version != "Party"` test still reads oddly next to its message, but that deserves its own look rather than being folded into a rename. `strValue` keeps its name because it is outside this pass. I need to catch every use so nothing still points at an old name. Existing tests, or a quick run with a bidder file, a Query file and a file of another type, should return exactly the same messages as before.